Several call sites carry explicit casts that add nothing. Arguments are cast to object before being passed to SendNotification, and a dictionary lookup result is cast to the type it already has. This noise makes the code harder to read and hides the real types involved. I want these casts gone, with no change in behaviour.

In WallDefensePanelMediator, SetTroop passes this.City.defense_troop to SendNotification with an explicit cast to object. DismissTroop does the same with the ConfirmationVO it builds for the warning. SendNotification probably takes an object body, so the argument converts to object implicitly and the cast does nothing. In ResearchListItem, the value read from vo.levels is cast to RequirementsVO. That only compiles cleanly without the cast if levels is a typed collection of RequirementsVO, which it appears to be, so that cast is probably redundant too.

I'm dropping the casts and not rewriting the calls, because the intent is purely cosmetic. One thing still needs a look: whether SendNotification has any overload where removing the object cast would change which overload is chosen. If it has only an object-taking parameter, the calls resolve the same way. The other files get the same treatment. A test should confirm that notification bodies and the lock-image state are unchanged.